The firmware update tool is hard to read in places because of inconsistent naming. Some methods spell out the fully qualified process type while nearby code uses the short name, and some loops use cryptic variable names like p, p1 and ss. The code should read uniformly, with clear names, and behaviour should stay exactly as it is.

In this file, four methods build a process with the fully qualified System.Diagnostics.Process name. They are the one that runs irazl with a type and a quoted filename, the ping check through cmd.exe, the cmd.exe run that goes through the ip.bat shortcut, and the one that writes the arp-cache batch and runs bat_path. A companion file already uses the short Process name in its cleanup code, calling Process.GetProcesses there. I want this file to match. The short name only resolves if this file imports System.Diagnostics, so I need to confirm that using directive exists before I drop the qualification. I also need to check that no other type named Process is in scope that would make the name ambiguous.

In the cleanup code I am renaming p and p1 to processes and proc, and ss to file, at the same time. All of these are local renames, so none of the arguments, redirection settings or kill sequence change. Behaviour stays identical, and a build that succeeds is the main check. A quick manual run of the ping and unpack paths would confirm that nothing regressed.